Today, showing a collection of occurrences in the "Ocorrências" window means every caller must build its own grid column set. Most callers only want each occurrence's message and its detail. Callers need a simple way to do that without repeating the column definitions each time.

Right now the form has a static MostraOcorrencias overload that takes the OcorrenciaCollection, a WKGridColumnCollection and the owner window, and its doc says it uses the title "Ocorrências". Any caller that only wants the usual view, meaning the message plus the record's detail, has to spell out the WKGridColumn entries itself. The new screens, such as the accounting-entries control that checks lines against the register, probably want exactly that.

I'll add an overload that takes only the occurrences and the owner. It builds a two-column set: "Descrição", 380 wide, bound to Message, and "Detalhe", 160 wide, bound to DetalheMessage. It then delegates to the existing four-argument MostraOcorrencias with a null last argument, so the title still comes from the same path. This is better than making the colunas parameter optional, because that would mean changing existing signatures. A test should check that the window opens with those two columns, under "Ocorrências".